When incoming request data is merged, keys are arrays, so a query parameter and a route or body parameter with the same segments are both kept as separate entries. The documented precedence (query over route, route over body) should apply to keys with equal content, so duplicates stop slipping through.

Right now the merge builds _dictIncomingData from queryValues, then adds routeData entries whose key queryValues.ContainsKey does not find, then adds dctPayLoadValues entries the same way. The comment admits that array keys compare by reference, so ContainsKey only matches the very same array instance. Route and body keys are probably built separately from query keys, so equal-looking keys never match. Each source then contributes its own entry, and the intended precedence never takes effect. The fix is to test each incoming key with Keys.Any(k => k.SequenceEqual(kvp.Key)), so segments are compared in order, and to update the comment to say keys compare by their segments.

A custom equality comparer passed to the dictionaries would also work. But the dictionaries come from elsewhere and ToDictionary is called twice, so I would rather not change their construction here. The linear scan costs little for request-sized data. An edge case remains: duplicate keys within one source with equal segments are still separate entries, since each source is filtered only against keys already merged. Null segments are fine with SequenceEqual. A test should give a query key and a route key with the same segments but different array instances, and check that only the query value survives. The same test should cover route over body.